Some types used unqualified in this class, such as `SystemText`, will stop resolving, or become ambiguous, once the project moves off the old `Data` namespace import. The card's setup and click code must keep compiling and behave exactly as before.

The two methods that build the convention card, the setup method and `OnClickConventionCardButton`, both declare a local `SystemText text` and fill it from `Wizard.Data.SystemText`. Across the project, `using Data;` is being replaced by `using static Wizard.Data;`, and short names like `PlayerData` and `CardMaster.CardParameter` are being written out in full. The unqualified `SystemText` here probably depends on the same kind of lookup, so after the switch it likely fails to resolve or clashes with another type of that name. The local's type is `Wizard.SystemText`, because that is what `Wizard.Data.SystemText` returns.

I write the type out in full in both declarations. I could add a `using Wizard;` at the top of the file, but that might bring in other names that clash the same way. Nothing else in the methods changes, and other users of the short name still need a look. The check is that the project compiles and the card still shows its texts as before.